When the list form is opened, any extraction that returns even one row can trigger the "too many rows" confirmation. This happens whenever the row limit is checked before it has been set. The form should start with a sensible default limit of 2000 rows, so users are only asked to confirm genuinely large extractions.

In frmListe, the field _Max_Rows_Accepte is declared without an initializer, so it holds 0 until something assigns it. Its own doc comment admits the consequence: any test against it before assignment treats every row count above zero as over the limit. Where the loading code compares the expected row count to this field, the user is probably prompted for trivially small results until the value is set somewhere else. Whether that assignment can be skipped or run late still needs a look.

The simplest fix is to give the field a default of 2000 at declaration. I don't want to guard each comparison with a "0 means unset" special case. The default then holds for every code path, and a later assignment, perhaps from a setting, still overrides it. I'll update the summary comment to describe the new default. A test should check that a freshly built form asks before extracting more than 2000 rows and does not ask for small counts. It should also check the exact boundary of 2000, against whichever comparison operator the check uses.